The report configuration controls still call PersistanceHelper through the old Ralvenor.VoyagerLibrary.Core.Tools.Storage namespace. The Voyager library now exposes these types without the Core segment, so these references probably no longer compile. The column-select control should restore and save its detail-column settings through the library's current namespace, the same way the other report files do.

This control restores and stores the FormConfigDetailColumns JSON through a fully qualified call to Ralvenor.VoyagerLibrary.Core.Tools.Storage.PersistanceHelper. RestoreValue fills the checklist and the hide-rows box. SaveValue writes the same string that goes into _parameters. The library has dropped the Core segment from its namespaces: Tools.Storage, Logging, Common and WinForms now sit directly under Ralvenor.VoyagerLibrary. Any reference to the old path probably breaks the build.

I'll change both fully qualified references to Ralvenor.VoyagerLibrary.Tools.Storage.PersistanceHelper. I'm keeping them fully qualified rather than adding a using directive, so this file's style stays as it is and the edit stays minimal. The filtering control gets the same two edits. Files with using directives get the directive renamed. Some older files still import Zeta.EnterpriseLibrary and move to the Voyager namespaces too. Behaviour should not change: the same key and the same JSON string are stored and restored. I'll still check that stored values from earlier sessions load under the same key. No new test is really needed beyond a clean build and a round-trip save and restore of the column selection.